The two Configuration reset tests in this test class each repeat the same setup. Each one opens a MainFrame in CYDERIO mode, shows and initializes it, switches the display to FormConfiguration, digs the page out of panelStartB, and then invokes the private reset method through reflection while dismissing message boxes. This duplication makes the tests hard to read and fragile if the frame layout or startup sequence changes. The tests should read as plain intent, "open the configuration page, reset it, check the image", and their behaviour and assertions should stay as they are.

Right now both tests, the one checking that KeyBeep at offset 404 is reset while ATISCodeClearCount at 1057 is left alone, and the one where region byte 799 is 7 and nothing should be written, build the frame by hand. Each constructs MainFrame with YCE07Utility.StartupMode.CYDERIO and calls Show, Initialize and UpdateDisplay with the FormConfiguration name. Each then finds the page with Controls.Find("panelStartB", true) plus OfType/First, and finally runs RadioLinkTests.Dismiss around a reflective Invoke of "reset" with RESET_MODE.CONFIGURATION. The only thing that differs between the two tests is the radio image and what gets asserted afterwards.

The shared Support helpers already cover the frame part. Support.Open takes a page name and probably does the construct, show, initialize and display steps. Support.Shown(frame) probably returns the page currently in the panel. I still need to check both helpers and confirm they match the inline sequence exactly, including the startup mode and the panel they read from. Otherwise the tests would quietly start exercising something different. I'll use them rather than write a second local copy of that logic.

The reflective reset call is specific to FormConfiguration, so I'll put it in a small private static helper in this class, ResetConfiguration(frame). It returns the Dismiss count, and each test keeps its own Assert.Equal(1, ...). That keeps the expected message-box count visible inside each test. After this, nothing in the file uses System.Linq, so that using goes. System.Reflection stays because BindingFlags is still used.

The assertions must not change. The first test should still expect exactly one dismissed box, then check the reset byte at 404 and the untouched 1057. The second should still expect one warning and the image coming back unchanged from radio.Stop(). If Support.Shown returned a control that is not a FormConfiguration, Invoke would fail loudly, but running both tests is not enough on its own to confirm the refactor works.